When a player's diamond rebirth index goes beyond 3, looking up the diamond cost for a rebirth throws an out-of-range error, and the rebirth page breaks. Any index past the last defined tier should be charged the last tier's price, so players can keep rebirthing with diamonds.

Right now `GetDiamondCost` indexes straight into `needDiamondToRebirthInGuide` when the guide index is 0. Otherwise it uses the early-stage or regular price table. The doc comment says the index must be 0 to 3, and nothing enforces that, so any caller passing a larger count gets an out-of-range exception. Rebirth counts keep growing with play, so that is a real failure and not a theoretical one.

The simplest fix is to clamp the index once at the top with `Mathf.Min` against `needDiamondToRebirth.Length - 1`. Every lookup that follows then sees a valid index. I could clamp each array separately, but that repeats logic. Clamping against the regular table assumes the guide and early-stage tables are at least as long, which I should probably check. A negative index isn't handled; I'm leaving that out of scope. I'll update the doc comment. A test should pin that index 4 and larger returns the same cost as index 3, for both guide and non-guide states.